After the Tapjoy offers wall closes, the deuterium-gain popup can appear more than once, or again on later base loads that have nothing to do with the offer wall. The gain check should run exactly once, on the first base load after the wall closes, even when the wall is opened repeatedly.

When the view that closes is TapjoyViewType.OffersView, the controller subscribes OnLoadBases to BaseModel.OnLoadBases so the deuterium gain is read on the next base load. Nothing ever unsubscribes it. Each time the wall closes, another copy of the handler joins the event. Every later base load then runs the comparison again, possibly several times over, and can show the popup for changes that have nothing to do with Tapjoy.

I am making the handler one-shot. The first thing OnLoadBases does is detach itself from BaseModel.OnLoadBases. I also detach it just before attaching it when the wall closes, so repeated closes before a reload still leave a single subscription. Removing a delegate that isn't attached does nothing, so that guard costs nothing. A test should close the offers wall twice, trigger two base loads, and check that the gain is evaluated only once. It should also confirm that a gain of zero or a loss still shows no popup.